The calibration-type, method-type and unit helpers live in a class inside the EvteRia device namespace, but code outside EvteRia, such as the Syncfusion custom editors, already imports the device-level Types as well. Having two places that look like the same helper set makes it unclear which one a call uses. We want one shared, device-level Types class that all callers use. Calibration settings, friendly-name editing, default auto-fill volumes and default peak indexes should behave exactly as they do now.

Today this file pulls in the EvteRia Types class with a static using and calls its helpers unqualified. CalibrationTypeEditing gets and sets through GetFriendlyName_CalibrationType and FindCalibrationTypeByFriendlyName, passing the current CalibrationType along. The default-settings factory uses Is2600Method to choose between the 2600 and 2700 aqueous sample volumes, and GetDefaultPrimarySpeciesPeakIndex for the peak index. The peak index is assigned after construction so that it passes through the clamping setter. The helpers themselves are fine. The problem is where they live: they are tied to EvteRia even though they are general device types, and other projects already reference the device-level namespace.

I am moving Types up to WelmeTia.Devices and changing this file's static using to point there. I am also writing each helper call as Types.X. I could rely on the static using alone, but this file also statically imports CalibrationSettings and sits inside the EvteRia namespace. During the move, an unqualified name could silently bind to a different member or become ambiguous. Qualifying the calls pins down which class they use and makes them easy to find later. Inside the EvteRia namespace, Types should resolve to the device-level class, and I need to confirm that nothing named Types is left behind in EvteRia.

Other files need the same treatment. These include the Calculations helpers, the ETF/ETFX file text code, the custom editor, and the worksheet's fully qualified MethodType.EPA_1631 reference. A search for any remaining WelmeTia.Devices.EvteRia.Types references is still needed. Tests should check three things. First, 2600 methods get the 2600 volume and all other methods get the 2700 volume. Second, friendly names round-trip through CalibrationTypeEditing. Third, a negative default peak index is still clamped to 0.